Adding a record fails now and then because `OnAfterAdd` can throw while it builds `PrefixoErpOrigem`. Every entity should always get a non-negative random origin prefix on add, without an exception. Any record's add could break this way, so the failure must not happen at all.

`OnAfterAdd` reads the first four bytes of a new Guid as an Int32 and passes the result to `Math.Abs`. When those bytes form `int.MinValue`, no positive Int32 exists for the result, so `Math.Abs` throws `OverflowException` and the add fails. This is rare but it can happen on any insert. The same expression is copied into the `OnAfterAdd` of many entities: vendas varejo, filiais, produtos, tabelas de preço, apoio tables, clientes and others. All of them need the same fix.

I could catch the overflow or retry with a new Guid. Clearing the sign bit with `& int.MaxValue` is simpler. It has no branch and keeps the range at 0 to `int.MaxValue`. Positive values stay the same. Negative values now map differently: -100 becomes 2147483548 instead of 100, `int.MinValue` becomes 0, and zero stays possible. Comments that describe `Math.Abs`, its overflow, or worked examples need the new wording and numbers. A test should pin down that `int.MinValue` bytes give 0 without throwing, and that -100 gives 2147483548.